The drawing code decides whether the selected tool is the fill bucket by casting the selected brush to an int and comparing it with 0, in three separate places: pointer down, drag and pointer up. That magic zero is easy to misread and hides what the check means. The checks should compare against the named fill brush type directly, with drawing, filling and undo behaviour left as they are.

In OnPointerDown, OnDrag and OnPointerUp, the code casts the result of paintManager.GetPincelSeccionado() to int and compares it with 0 to mean "fill". On pointer down that zero chooses Rellenar over DrawFilledCircle. On drag, a non-zero value lets the stroke continue. On pointer up, a non-zero value with initTouchCoords still set triggers GuardarTextura, so a whole brush stroke undoes as one step. The return type is probably the enum BotonPincelScript.TipoPincel, and it probably has a Relleno member whose value is 0. I still need to check that in BotonPincelScript before I rely on it. If Relleno is not 0, this change would alter behaviour rather than just make it clearer.

I compare against BotonPincelScript.TipoPincel.Relleno instead of adding a helper such as "is fill". The enum already names the case, and three one-line comparisons don't call for a new method. The (int) cast in the DrawFilledCircle call stays as it is, because there the enum's numeric value is used as the circle radius. A test should confirm two things with the fill brush: tapping fills once and saves right away, and neither dragging nor releasing saves again. With any other brush, dragging should draw and releasing should save exactly once.